In the keyword cycle manager, searching the laws of a plan while filtering by topics does not work when the plan is picked from the form's own plan list. Including only the chosen topics, or leaving out sections under excluded topics, has no effect, because the plan as loaded by the form seems to lose its topic list. The tests miss this: they skip the form's start-up and bind a hand-made plan table to the combo box. The topic filters should work on the real plan list, and the tests should exercise that path.

In NORVEVIATanghihCommon, the routine that builds the plan list walks each row of the source table's DefaultView. It copies "id" into a new row of a_dtRet and fills "caption", either from the row itself or prefixed with the parent caption. It does not copy "topicnahadIds". frmNORVEVIAKeywordCycleManager gets its plans from that list, so the selected plan reaches btnSearchLawOfPlan with no topic ids. The chkIsTopic and chkIsTopicNot branches then have nothing to match against. The fix is to copy "topicnahadIds" from the row view along with "id". I still need to check that a_dtRet is created with a topicnahadIds column, since writing to a missing column would throw.

The two existing tests hid the bug. Each set cmbPlan.ValueMember to "id" and bound cmbPlan.DataSource straight to a query on lwplan that selected topicnahadIds. The form then had exactly the column that the production loader drops. Patching the tests' hand-built table would fix nothing in the product. So both tests should call f.init() under dismiss and assert that no dialog was raised. Then they pick the plan with cmbPlan.SelectedValue = "77001". I pass the id as a string on the guess that the plan list stores ids that way; I need to confirm this against the column type, or the selection may silently fail.

Because the plan list and the plan's sections are probably cached in static fields, the fixture must clear them after it seeds data. Otherwise an earlier load, made before rows 77001 and 7700012 existed, would be reused. The constructor already nulls v_dtWords and v_dtThesaurusExWords by reflection. I add vp_dtPlanList and vp_dtPlanSec to the same loop, which assumes those are the static field names on NORVEVIATanghihCommon.

The first test also needs a reason to fail when filtering is ignored. Right now plan 77001 links only to section 7700011 of law 770001, and that section carries topic 770003. "Only one row, law 770001" would pass whether or not the topic filter runs. So I seed a second section, 7700012, under law 770002 with no lwsectiontopic row, and link it to plan 77001 through lwlawplan. With the include filter on, only 770001 should come back; a search that skipped the filter would also return 770002. The exclude test should still end with an empty grid. Section 7700011 is under the excluded topic. The new untopiced section 7700012 also must not appear there, so I need to check how the exclude branch treats sections with no topic at all, because that affects whether the test should stay empty.

The cleanup at the top of the fixture has to match the new seed. The lwsection delete changes from a single id to the range 7700011 to 7700012, so reruns do not hit duplicate keys. The lwlawplan delete already goes by f_lwplanid=77001 and removes both links, and the lwlaw delete already covers 770001 to 770002.

The tests should pin down that the plan list built by the shared routine keeps the topic ids. They should check that a plan chosen through the form's normal start-up applies the include filter, returning exactly law 770001 and not the untopiced law 770002. They should also check that the exclude filter leaves the grid empty.